In the leitos form, choosing code DP801 offers no flange widths, because DP801 is not recognised as a code with its own data. The lookups then run with an empty code, and an empty tipoleito is saved. DP801 should behave as a standalone code, like DP800. It should offer its own flanges, 60 and 75, and keep assembly disabled. Confirming should write OK, DP801, 3000, 300 and 60 to the answer file. Right now a user cannot configure this tray at all.

The leitos form sets codigofake in a Select Case on codigo. Suffixed codes such as DP802-200 and DP802-250 map to their base code DP802, and DP800 maps to itself. DP801 has no case, so it falls through and leaves codigofake unset. As the comment there says, the flange lookup and the saved tipoleito then use an empty string. That is why the "aba" combo comes up empty for DP801. The fix is a DP801 case that maps the code to itself, and I will update the comment to say that DP800 and DP801 are their own codes.

I could fold DP801 into a prefix or suffix-stripping rule, but the mapping is an explicit list, and DP801 has no suffix to strip. One more case is the smallest change and fits how DP800 is handled. I still need to check that the data source has DP801 rows with ABA values 60 and 75. I also need to check that whatever disables the "montagem" combo for DP800 applies to DP801 too. Probably it keys off codigofake or codigo, but I have to confirm.

The new test should pin down three things for DP801: the flange items are exactly 60 and 75, montagem is disabled, and the first five lines of resp.dpc after Button1 are OK, DP801, 3000, 300 and 60. I will also move the tableitos load test from DP802-200 to DP804-250. Its expectations become "Leito pesado 250" with flange 75, span 1500, width 300 and load 376, and then 1500, 300, 550 and 300 after the changes. I need to confirm these figures against the tableitos data before relying on them.